The headless command driver for the game misreports things after a click. A report taken straight after a click can still list objects the click destroyed. The state report also never shows the screen fade, where the trader stands, or where the floor exit is. To script and check a playthrough, a click's effects should show at once, and the report should include the fade colour, the trader's tile and the exit's tile.

When a click succeeds, the command prints "clicked " and the name, then calls Frames(0). The click is handled in this frame's input, but Unity-style destruction is deferred, so anything the click destroyed is still live when the report runs. I want to finish the current frame with Engine.EndOfFrame() before Frames(0), so pending destroys take effect. I'm not stepping a whole frame, because that would also advance timers and animations. Whether EndOfFrame runs anything else besides flushing destroys still needs a look.

For the report, I'll print each live Image named "FadePanel" with its colour, so scripts can tell when a fade has finished. I'll also walk Engine.Objects for active objects tagged "Steps" or "NPC". NPC becomes "trader" at its own position. Steps becomes "exit" with an offset of (-1.5, 0, 1.5), because the comment says the exit stands at a tile's corner and Place expects a middle. That offset is my inference about the model's origin and should be checked against the map grid. A test should show that a destroyed button is gone in the report right after the click, that the exit lands on the expected tile, and that the fade line shows up during a scene transition.